In the block that handles unsaved articles (when `art_id_idt` is `Guid.Empty`), the parsed purchase price sits in a local called `num`, which tells a reader nothing. It should get a name that says it holds the purchase price. Behaviour must stay exactly as it is now.

For a new article, this block parses `edtPrecioCompraArticulo.Text` with `decimal.TryParse` into a local named `num`. It then uses that value three times: it writes it to `art_precio_compra_promedio_imp`, shows it in `edtCostoPromedio.Text`, and writes it to `art_precio_compra_imp`. When the text cannot be parsed, `TryParse` leaves the value at zero, and the comment above the block says exactly that. The only problem is readability: `num` does not say that all three fields receive the purchase price.

I am renaming the local to `precioCompra`, which matches the Spanish naming of the fields around it. This is a pure rename, so the zero fallback, the nullable wrapping and the order of the assignments all stay as they are. The local is declared inside the `if`, so nothing else refers to it. No test should notice any change, apart from checking that typed text still fills both price fields and the average-cost box.